The test ObjectTakenFromGenericPoolReleasedBackAndListFromListPool only checks the generic pool's release-then-get round trip. For ListPool<int> it only checks that Get returns some list and that this list is the one boxed in the returned handle. It never checks that a list released to ListPool is the same list later handed out by Get. Because of that, ListPool's release and get paths are never exercised as a pair. I want the test to cover the list pool's round trip the same way it covers the generic pool's, so that a regression in either pool is caught.

Today the test stubs two native method bodies for GenericPool<ValueContainer<int>>. Token 100666640 pushes args[0] onto a local stack, and 100666639 pops from that stack, writes the pointer to the out argument, and returns a boxed PooledObject. The ListPool<int> stub for 100666648 ignores any pool state: it allocates a fresh List<int> each call and boxes it. The assertion on the list side is only that the out list matches the unboxed handle, which mostly tests the stub itself. ListPool<int>.Release is never called, so nothing shows that a released list comes back.

I plan to pull the two lambdas out into shared NativeMethodBody values, release and get, that both pools use over the same pooled stack. ListPool's release token 100666649 then gets the push body, and 100666648 gets the pop body. That gives one mechanism for both pools rather than a second, near-identical pair of lambdas. A shared get can't use a per-type Il2CppClassPointerStore<PooledObject<T>> class. So I box with the open generic class looked up through IL2CPP.GetIl2CppClass("Arbor.dll", "Arbor.Pool", "PooledObject`1"). The box is only unboxed as a raw pointer afterwards, so the exact instantiation probably doesn't matter. That needs a look if unboxing ever gets stricter.

The new sequence is: release the container and get it back, then release a fresh List<int> called released and get a list back. The assertions check that the taken container matches, that the handle unboxes to the container pointer, and that released.Pointer equals list.Pointer. Assert.Empty(pooled) still confirms every push was matched by a pop. Because the stack is LIFO, the order matters: the generic round trip finishes before the list release. I drop the list handle check, since the shared box no longer ties the handle to a list-specific class.